When a character is asked to switch to the costume and character it already has, the costume-setting methods return early and never fire the completion callback. Callers waiting on that callback hang. The callback should fire whenever the request is already satisfied, so callers work reliably.

Right now the costume setter checks whether `costumeType` already equals `_costumeType` and `playedUnit.character` equals `_chara`. If both match, it logs "already set" and returns without touching `onComplete`. A comment even warns callers not to rely on the callback in that case. A second method further down has the same early return: it logs the "meduse … Wait for intro cutscene to play" warning and also skips `onComplete`. Any caller that chains work after the callback (fades, cutscene steps, UI unlocks) probably stalls when the costume happens to be current already.

Making every caller check the state first would duplicate this logic across the codebase. So I invoke `onComplete?.Invoke()` right before each early return and rewrite the comment to match. The null-conditional keeps it fine when no callback is passed. A test should call each method twice with the same costume and character and assert the callback fires exactly once per call.